The LED and button configuration export can stop halfway and leave a partly written file. The binding fields (BindingData, BindingDiag, BindingMsg) and BlinkPeriod are converted to 4-byte integers only at the moment they are written, and that conversion throws when a value does not fit. The same pattern exists in the other export routines. I want these values to already match the 4-byte slot they occupy in the file, so that writing cannot fail on them partway through. The on-disk layout must stay the same so that existing readers and the device still accept the files.

Right now each LED row writes its binding fields and BlinkPeriod through Convert.ToInt32, and button rows do the same for BindingData, BindingDiag and BlinkPeriod. The code's own comment says why this is fragile: a Convert call throws when the value does not fit. That aborts the export after the header and some rows are already in the stream, so the file is left truncated. The cause is that the model holds these values in a type other than the 4-byte integer the format reserves, and the narrowing only happens at write time. The casts on the format id 0x00504158 and on the table counts do nothing, because the literal and Count are already Int32.

I don't want to wrap each write in a try/catch that writes a fallback value. One export already does that for DataSource, but it hides bad data and is not needed here. I'd rather move the constraint into the model: these properties should be Int32 at the source, so nothing out of range can reach the writer. Once they are, BinaryWriter.Write resolves to the Int32 overload and the conversions go away. This matters because overload resolution depends on the static type. If a property were left as a long or a double, dropping the Convert would silently write 8 bytes and shift every later field. So before I remove any conversion I check each property's declared type. That covers the other exports too, including the SrcAlert, Diag*, OpenCan* and FreqAcq fields, DataSource used as a list index, and the lap-time arithmetic, which has to stay integer end to end.

Some fields keep their conversions: ConvType, OpenCanSigned and OpenCanOrder still go through Convert.ToInt32, and the Convert.ToByte writes in the other exports stay. I leave those alone. The same goes for the UInt16 range note on Priority and ActParam and for the activation row rules. The model classes and any UI bindings that feed these properties have to change type with them. Parsing of user input probably needs a look so that values over the Int32 range are rejected at entry and no longer surface only at export time.

A test should write a known LED table and button table and check the exact byte length and offsets. That means a 4-byte header, the origin block, a 4-byte count, and 4 bytes for each binding and BlinkPeriod field, matching files from before. It should also read the values back and confirm they are identical. The lap-time fields are worth checking the same way, for example that 1 mn 25 s becomes 85000.